The resize branch of the screenshot selection geometry tracks the four edges of the rectangle being resized in local variables named rx, ry, r and bEdge. These names are cryptic, and r versus rx is easy to confuse when a resize mode is added or changed. I want the edges named so the code reads plainly, with behaviour unchanged: the same bounds for every drag mode, including the flip when an edge is dragged past the opposite one.

Right now the method copies origin.X, origin.Y, origin.Right and origin.Bottom into rx, ry, r and bEdge. A switch over the eight SelectionDragMode resize values moves one or two of them to the cursor coordinates cx and cy. Min/Max then normalises them into a SelectionBounds. The logic is fine. The trouble is the naming. "rx" looks like "right x" but holds the left edge, and "r" holds the right edge. That is a trap in every case of the switch that moves a horizontal edge. For example, ResizeNE sets r and ry, and you have to decode which edges those are.

I'll rename them to left, top, right and bottom throughout. That covers the declarations, every switch arm and the Min/Max block. I'm keeping the four-edge form and not switching to x/y/width/height. Edge variables are what make the flip normalisation simple, and the existing comment describes it in those terms: dragging W from 100 to 170 on 100..150 gives X=150 and Width=20. The comment needs no change. The early return for the move case above stays as it is.

Every mode must still produce identical results. Because these are method locals, nothing outside the method should reference them. The tests worth having, if they don't already exist, cover each resize mode moving only its own edges, and the flip case from the comment. They should also cover a result below 4×4 still coming back unclamped, since the comment says it may be invalid and the caller decides.